In the parameter editor, a multi-line text parameter whose stored value uses Windows line endings shows up with a stray carriage return at the end of each line. The lines should load clean, so that editing and saving the value does not pile up extra carriage returns.

Right now vTextBox1.Lines is filled by splitting the string form of ParamValue on "\n" only. When the stored value uses "\r\n", every piece except the last keeps its trailing "\r". The TextBox then joins Lines back together with its own line separator, so that character stays in the line. It probably doubles up when the text is read back and saved.

Splitting on the string separators "\r\n" and "\n" fixes this. "\r\n" starts at the "\r", one character before its "\n", so it matches before a bare "\n" does, and values that use Unix endings still split as before. I keep StringSplitOptions.None so that blank lines, and an empty last line after a final newline, are kept as they are now. A lone "\r" used as a line break is left alone. A test should check that "a\r\nb", "a\nb" and a mixed value all give lines with no "\r". It should also check that an empty middle line is kept.